Saving a PNG image currently writes a file ending in ".ng" instead of ".png", and the 1x1 dot image response fails to build on Mono. PNG files should be saved as ".png", JPEGs still as ".jpeg", and the dot image should also work under Mono.

Save builds the extension by first deleting "image/p" from ContentType and then "image/". That folds "image/pjpeg" into "jpeg", but it also cuts the "p" from "image/png", which yields "ng". The fix is to rewrite "image/pjpeg" as "image/jpeg" first and only then strip the prefix. That way pjpeg and jpeg both give "jpeg", png gives "png", and types such as gif or tiff fall through unchanged. A full lookup table would be an option, but the current approach of deriving the extension from the subtype already works for everything except this one alias. I also update the comment. A test should save a PNG with the name "thumb" and check that "thumb.png" exists and holds the image's Binary bytes.

ResponseDotImage creates its 1x1 bitmap in Format16bppArgb1555, and Mono's GDI+ cannot create that format. I switch to Format32bppArgb, which is probably transparent by default, and note the reason in the comment. It is still encoded as PNG.